Two problems show up when the tool runs under Mono against a CT2 unit. Grids whose whole default cell style comes from the colour helper paint without a usable font, because Mono takes the font from that style and does not fall back to the grid's own. Separately, while waiting for a reply, a line that starts with an application type such as "CT2" or "CT2VGW" is accepted as a data line and can be taken as the answer to a different request. Grids should render under Mono, and only genuine hex data lines should match any tag.

Today CellStyle builds a DataGridViewCellStyle with only BackColor and ForeColor set. That is fine for single cells. A grid's DefaultCellStyle is built the same way, though, and Mono paints with that style's Font rather than filling in the grid's font, so those grids are left with no font to paint with. I will set Font to Control.DefaultFont in the helper. Every caller then gets a complete style, and I don't have to patch each grid one by one. I'll note the reason in a comment so nobody removes the font as redundant.

The reply matcher accepts a line when the expected tag is null, when the tag equals field [0] or [1], or when [0] is not a tag. IsTag currently requires exactly three uppercase letters, so "CT2" (it has a digit) and "CT2MST", "CT2SLV" and "CT2VGW" (six characters) all count as non-tags. A connect or identify reply beginning with one of these then passes as a data line for any request. Real data lines hold 2-digit hex bytes such as "4A" or "3F". The simplest clean split is length: a field of three or more characters that starts with an uppercase letter is a tag or an appType, and anything shorter is data. I'll update the header comment to describe data lines as hex bytes.

Edge cases: a 2-character field can never count as a tag, and nothing in the header suggests that any tag is that short. DBG and DSH still pass the new check, so their routing to frmMain stays as it is. A test against the emulator should check that a CT2VGW unit connects and identifies with the right type, description and psoc id. It should also check that the dashboard and config grids display without errors under Mono.